On Windows, a path such as "C:\data\file.txt" is not treated as lying under the drive-root "C:\", because the containment check in PortableFileSystem compares it against "C:\\" with a doubled separator. Paths under a drive root should count as contained, and "/data2" should still not count as under "/data".

Today IsUnder returns true when path equals root, when path starts with root plus Path.DirectorySeparatorChar (ordinal), or when root is exactly "/". Both arguments are presumably passed through Normalize, which calls Path.GetFullPath and then Path.TrimEndingDirectorySeparator. That trim does not remove the separator from a root like "C:\", so the root keeps its trailing backslash. Appending another separator gives "C:\\", and nothing under the drive matches. The Unix root "/" happens to work only because of the special case for "/".

My fix is to append the separator only when Path.EndsInDirectorySeparator(root) is false, and otherwise use root as it is. I prefer this to adding another hard-coded special case like the one for "/", because it handles any root that keeps its separator. The "/" clause can probably stay as a fallback; I leave it in place. Tests should check three things: "C:\x" is under "C:\", "/data2" is not under "/data", and a path is under itself. I also update the doc comment to explain the trailing separator.